In the Find & Fix tool, the no-internet window pops up on every connection drop, even when the tool isn't active or is on a screen that doesn't need the network. It should only appear while Find & Fix is enabled and showing its chat or result screen. Otherwise it interrupts users for no reason.

Right now the FindFixViewModelSwitcher constructor subscribes to Observers_InternetConnection_Toggled. On a disconnect it calls ShowNoInternetWindow unconditionally, so the window appears no matter which menu item is active or which screen this switcher is on. I want to guard the show path with two checks. The first is IsEnabled, which the base switcher probably exposes. The second is a new IsCurrentViewSupportNoInternetWindow check, true only for the chat and result views. The reconnect branch still runs on every reconnect, so closing the window stays cheap and covers the case where it was opened earlier.

The new predicate needs to know the current view. I still need to look at how the switcher tracks that, and whether the view enum names chat and result distinctly. One edge case: if the user moves onto the chat screen while already offline, no toggle fires, so no window shows. That is probably acceptable, but I should check. Tests should show three things. A disconnect while disabled shows nothing. A disconnect on another screen shows nothing. A disconnect on chat or result shows the window, and a reconnect closes it.